The canned-message panel still reaches the input bridge and the settings through the unclear static field `a`. Hosting code needs a readable, documented way to reach them. It also needs a way to tell a panel whether it is the last canned-message page, the one holding the user's own messages, so that only that page shows the Edit button.

Today `CannedMessagePanel` reads `InputBridge.a` when a message is clicked, and it skips sending when that is null. It reads `CannedMessageSettings.a` before opening the editor, and it skips the editor when that is null. The bridge and settings classes now expose their shared object as `Instance`, so both reads have to move to `Instance`. The null checks stay the same: with no host-set bridge the click sends nothing, and with no settings no editor opens. Any other code that still reads `.a` probably needs the same rename, so I still need to search for it.

For the Edit button, the panel already has the `EditButtonVisible` property, which toggles `btnEditor.Visible`. I am adding `setIsLastOne(bool)`, which forwards to that property. This gives the host a setter that states what a page means, without exposing the button itself. The host has to call it on the last page with true and on all other pages with false. A test should check that `setIsLastOne(true)` shows the button and `setIsLastOne(false)` hides it, and that clicks do nothing while `InputBridge.Instance` is null.